The customer synchronization service has the individual steps for syncing customers: merging a server copy, applying an upload acknowledgement, resolving conflicts and listing entries. It has no single operation that runs a whole sync for a company. Callers need one run that downloads every server page, flags confirmed customers the server no longer returns, uploads local edits in bounded batches, and returns a summary of counts and an error code instead of throwing. A run that overlaps another run or a resolve for the same company should report busy rather than wait.

The service already has the building blocks. `MergeRemote` folds one server customer into local storage. `ApplyAcknowledgement` records what the server said about an upload. `ValidateRemote` checks a server copy, `EntriesAsync` reports per-customer status, and `Authorize` guards each step. There is also a per-company `SemaphoreSlim` in `Gates`, which the resolve path probably takes. What is missing is the orchestration, so I'm adding one public method that strings these together and returns a `CustomerSyncSummary`.

For concurrency I take the company's gate with a zero timeout. If another run or a resolve holds it, I return a summary with zero counts and "customer_sync_busy" right away. Queuing behind a long sync would only stall the caller. The download loop walks offsets and calls `Authorize` before each transport call. A server could repeat a page, so I treat a null page, null customer list, or a `NextOffset` that does not move past the current offset as "customer_sync_invalid". That way a bad server cannot keep the loop running forever. Each remote customer is validated, and its id goes into a `seen` set. A repeated id across pages is "customer_sync_duplicate", because merging the same customer twice in one run would be ambiguous.

After the pull I load the company's sync states. Only states with a non-empty `Revision` have been confirmed by the server at least once, so only those can be judged missing when they are absent from `seen`. A local customer that was never uploaded is not missing, it is just new. Those states get "customer_sync_missing" and are saved. The upload set is every local customer with no open `ConflictJson`, not marked missing, and whose current `CustomerData` JSON differs from the stored baseline. A customer without a state has a null baseline, so it is always sent, with an empty revision.

Uploads go in chunks of 500. The response must answer every sent change exactly once. That means the count matches, the ids are distinct, and every sent id appears. A success with no server copy is also invalid. When a server copy comes back, I validate it against the sent id so the server cannot swap in a different customer. Then the acknowledgement is applied. `uploaded` only counts results without an error, while per-item errors still flow through `ApplyAcknowledgement` so they show up in entries.

Failures become the summary's error code rather than exceptions. Cancellation is rethrown only when our own token asked for it. A `CustomerSyncException` contributes its message. Anything else maps to "customer_sync_retry". The gate is released in `finally`. The pending and conflict counts are read from `EntriesAsync` after the run, even after a failure, so the caller sees what is actually stored. Pending means any status other than confirmed or conflict.

Tests should pin down several things:
- An overlapping run returns busy.
- A non-advancing `NextOffset` and a duplicate id across pages each produce their error codes.
- Only previously confirmed customers become missing, and they are not uploaded.
- Conflicted and unchanged customers are skipped.
- More than 500 changes are split into multiple requests.
- A response with a missing, extra or repeated id, or a success without a customer, yields "customer_sync_invalid".
- Cancellation propagates.
- A generic transport exception yields "customer_sync_retry", and the gate is released so the next run proceeds.